When the backup restores but loading the default file then fails, the flow rate benchmarks view proceeds as if loading succeeded. Separately, a "Restrictor" property change that arrives before any file has loaded can hit the channel views before they exist. Both cases should fail quietly.

Right now, after `_BackUpHelper.Restore()` succeeds, the code calls `base.LoadDefaultFile()` and ignores what it returns. It then falls through to the section where saving is permitted. So if the default file fails to load, we still go on as though a file is present. I will fold that call into the same condition as the restore. That way either failure goes down the path that already exists: call `OnFileLoaded()` and return false. I prefer this to a second if-block that repeats the same two statements. Because `||` short-circuits, `LoadDefaultFile` only runs after a successful restore, which is the current order.

In the property-changed handler, a name containing "Restrictor" leads to refiltering through `_CH1CollectionViewSource` or `_CH2CollectionViewSource`. Those views are probably only created once a file has loaded, and `OnFileLoaded` applies the filters then. So before a load, or after a failed one, either view can be null. I will return early if either is null. Tests should cover two things: a failed default load returns false and does not enable saving, and a Restrictor change raised before any load does not throw.